The rope hook's update and collision code uses throwaway local names such as fix, vec, vec2, vec3, component, component2 and unScaledOffset2. To learn what each one holds you have to trace it back. That makes the falloff loop, the terrain attach point, the player checks and the local-offset maths harder to read and review than they need to be. The locals should have names that say what they hold: the falloff factor, the attach point, the player id holder, the player body, the inverse rotation. Gameplay behaviour must stay exactly the same, since rope attachment is simulation-sensitive.

The update loop keeps a running multiplier called `fix`. It starts at `segmentSpeedFalloff01` and is multiplied by that value again for each segment. Those segments run from `segmentCount - 2` backwards, while `i` stays below both `segmentCount` and `segmentsAffectedBySpeed`. The comment already describes a falloff, so I'm naming the variable `falloff`. That way the code reads the way the comment does.

In `OnCollide`, `vec` begins as the collider's position. For terrain it is replaced by `fixTrans.position` when the hook's centre overlaps the collider. Later it is used to work out the offset from the hit transform. It really is the point where the rope attaches, so `attachPoint` fits. `component` is an `IPlayerIdHolder`, and it is only used to compare the player id with `endPlayerId` and `ropeBody.ownerId`, so I'll call it `playerIdHolder`. `component2` is a `PlayerBody`. Its `ropeBody` gets detached at both ends when it belongs to a different rope, and then `AttachRope` is called on it. I'll call it `playerBody`.

The offset maths shows up twice: once for a player-layer hit that has no `PlayerBody`, and once for a general object hit. Each time, a `Vec2` is built from the negated rotation and passed to `ComplexMul`, and the result is divided by `Scale`. So that vector is the inverse rotation, and I'll name it `inverseRotation` in both places. The second copy currently uses `unScaledOffset2` and `vec3`. Those suffixes were only there to avoid clashing with the first copy. The two copies sit in separate branch scopes, though, one under the player-layer `else if` and one in the later branch. So I can reuse `unScaledOffset` and `inverseRotation` without shadowing anything. I still need to check that the second block really doesn't share an enclosing scope with the first. C# rejects a local that reuses a name from an enclosing scope, so the compiler would catch it if it does.

I'm not pulling the duplicated offset computation into a helper. That would be tidier, but it changes the structure. This work is meant to be a rename only, so that a reviewer can confirm nothing behavioural moved. Leaving the duplication makes the change trivially equivalent. Any extraction can happen separately.

Edge cases are few, because no expressions change, only identifiers. The things to watch for are scope collisions, and making sure every use of a renamed local is updated. Missing one would either fail to compile or, worse, bind to a field with a similar name. I'll check that the file has no field called `falloff`, `attachPoint`, `playerBody` or `inverseRotation` that a new local would shadow. That would compile but could confuse readers. No other files should need changes, because these are all method locals.

For tests, a rename needs no new behaviour coverage. What matters is that deterministic simulation output stays identical. The falloff fractions applied to trailing segments should stay as they are. The terrain attach point should still be the hook position only when the centre overlaps. The self-owner and end-player pass-through should be unchanged. Swapping a player's previous rope should still happen. Local offsets for rotated and scaled parents should come out the same. A replay or lockstep comparison before and after would pin this down, if the project has one.